When the mail indexer's workers reach the end of the file queue together, two of them can both decide a file is left. The second then reads past the end of the queue. Each queued file should be taken exactly once, with no failure at the end.

Today a worker tests `m_iCurrentIndex < m_FilesInQueue.Count` without holding any lock. Only afterwards, inside a lock, does it read `m_FilesInQueue[m_iCurrentIndex]` and bump the index with `Interlocked.Increment`. With one file left, two workers can both pass the test. One takes the file. The other then indexes one past the end of the list. The lock around the read does not help, because the bounds check is already stale by then.

I could re-test the index inside the inner lock, or claim a slot from the return value of `Interlocked.Increment`. The simplest fix is to take `_syncObject` around the whole `if`, so the check and the take are one step. That also puts the `_updateEvent` Set or Reset inside the lock. The comment saying the signal is switched outside the lock becomes wrong, so I trim it. The remark that a worker which misses the signal stops after its 100 ms wait still holds, so it stays. Whatever the inner lock guards needs a look. If it is `_syncObject` too, re-entering it on the same thread is harmless. A test should run several workers over a short queue and check that every file is indexed exactly once, with no out-of-range error on the last one.